The code that fetches the remote system config works, but its local names are unhelpful. The trimmed data portal URL is held in a variable called `s`, the downloaded XML is in `str`, and both exception handlers use `ex1`. Anyone reading the request-and-callback pair has to work out what each name holds. I want these locals to have names that say what they contain. Behaviour must not change: the same URL is built, the same handling runs on the first and later fetches, and the same traces are written.

The fetch method reads `AppConfig.DataPortalURL` into `s`. It cuts `s` back to the last '/' and creates a `WebRequest` for that prefix plus "/SYSTEM_CONFIG.XML". Then it starts `BeginGetResponse` with `OnWebRequestComplete` as the callback. That callback ends the response and reads the whole body into `str`. It then either builds a new `RemoteSystemConfig` from `str` and raises the updated event, or passes `str` to `LoadConfig`. Both methods catch `Exception ex1` and trace it. The comments already explain what the code does, but the names undercut them. `s` gets reassigned to a different value halfway through, and `str` says nothing about being configuration XML.

I am renaming `s` to `portalUrl`, `str` to `configXml`, and `ex1` to the usual `ex`. I considered splitting the trimmed URL into its own variable instead of reassigning. I'm not doing that because the comment above the Substring call already describes the reassignment, and I want this to be a pure rename with no change in structure. The existing quirks stay as they are. The Substring call throws when there is no '/', and that exception is traced. The timeout still doesn't apply to the async call. The event method is still spelled `RaiseUpdateedEvent`; renaming it would reach outside these two methods.

All of these are locals or catch variables, so nothing else in the project needs to change. It's still worth a quick search to confirm no other code depends on them. Tests should check that a portal URL ending in ".../x/portal.svc" still produces a request for ".../x/SYSTEM_CONFIG.XML". They should also check that the first callback creates the config and raises the event, and that later callbacks go through `LoadConfig`.